Two helper methods are named GetDataTable even though neither returns a DataTable. The SQL one hands back a SqlDataAdapter and the JSON one parses a string into a JArray. The misleading names make calling code confusing to read. Rename both so each name says what it returns, and update every caller.

SQLHelper.GetDataTable(sql) only builds a new SqlDataAdapter from the query and the connection string, and callers then Fill a DataTable or DataSet themselves. JsonHelper.GetDataTable(json) is just JArray.Parse. Both names suggest a DataTable comes back, and that is wrong. I'm renaming them to GetDataAdapter and ToJArray. I'm not changing them to actually return a DataTable, because several callers need the adapter itself. One sets MissingSchemaAction.AddWithKey and fills a named table in a DataSet, and GetDataSet adds SqlParameters to SelectCommand. A plain rename leaves that behaviour unchanged.

The old names go away with no shims, so every call site must move or the build breaks. That covers GetDataSet inside SQLHelper, the table and dataset helpers in this service, the JsonProduct parsing, and the matching calls in the _bridaRa namespace. After the rename I still need to search the whole solution for any leftover GetDataTable references. No new test is needed beyond a clean compile, since behaviour stays the same. An existing query path and a JSON order parse are still worth a smoke check.